MoveElement has a RelativePosition setting that currently does nothing. Each time the element is displayed it adds (XValue, YValue) to its target's position, so the target keeps drifting. Some users want to place the target at a fixed spot instead. With RelativePosition turned off, the target should be set to exactly (XValue, YValue). With it on, the existing per-display offset should stay as it is.

MoveElement's display code looks through Layout.AllChildren for the first child whose Name matches TargetElement. It only acts on a child whose PositionType is Specify, adds new Vector2(XValue.Value, YValue.Value) to that child's Position, and returns. RelativePosition is never read, and the comment says so outright. So the option has no effect, and the only behaviour available is a shift that builds up on every Display call. I keep the accumulating add for when RelativePosition.Value is true and assign the vector directly when it is false. Because the assignment is idempotent, calling Display repeatedly leaves the target at the same point, which fits how often Display runs. The first-match return and the Specify filter stay as they are. Auto-positioned targets are still skipped silently. I'll update the class summary and the inline comment to describe both modes.

A test should show the absolute case. Set XValue to 20 and YValue to 40 and display twice. The target should end at (20, 40), not (40, 80), and no errors should be logged. That assumes RelativePosition defaults to false, which I should confirm. The drag-only change to DragElement goes in alongside, so the same test can check that a scroll moves nothing.